The scene-load handler in GameStateAgent is named as if it runs when loading finishes. It is actually wired to the load-start event, which the comment above the subscription says is intended. Rename it so the name matches when it really fires and readers aren't misled about timing.

In init, GameStateAgent subscribes to UnitySceneManager.LoadSceneStarted. The comment there says this is on purpose, so the plugin learns the new scene's state before loading completes. But the handler is called HandleLoadSceneFinished. Anyone reading SetGameStateAccordingToScene's call site would assume the game state updates after the scene is ready, not before. Behaviour is correct, so the fix is to rename the handler to HandleLoadSceneStarted. It follows the event name and the HandleMenuOpened/HandleMenuClosed pattern.

I'm not switching the subscription to a "finished" event to fit the old name. The comment makes clear that early notification is wanted. Both the subscription and the method definition need the new name. The method is private, so no other file should reference it, though a quick search for the old name is worth doing. Since nothing functional changes, no new test is needed beyond the project still compiling and existing behaviour holding.